The field in InputManager that guards the once-per-frame key-state update is named m_lastUpdateAge, but it holds the Time.time of the last update, not an age. The misleading name makes the guard harder to read. It should be named after what it stores, with behaviour unchanged.

InputManager's private update() compares m_lastUpdateAge with Time.time. If they differ, it stores Time.time in the field and recomputes the command states. That way, several calls in the same frame do the work only once. The field is a timestamp, not an elapsed duration, so "Age" suggests the wrong meaning. It could lead someone to subtract from it or compare it against a threshold. I'm renaming it m_lastUpdateTime. It is private, so only its declaration and the two uses in update() need to change. The initial value of -1.0f stays, so the first call still always triggers an update. The same pass is tidying other misleading local names, such as junk, fullname and stopEdition, in other scripts.

There is no logic change. The serialized state and public API are untouched because the field is private. A test only needs to confirm that calling update() twice in one frame still refreshes key states a single time.